The alert data-access code builds its SQL by pasting caller-supplied values, such as the user name, alert id and rule id, straight into the query text. User names get only a hand-rolled quote-doubling step, and numeric ids are formatted in as they are. I want every such value sent to the database as a query parameter rather than as part of the SQL string, matching what is being done across the other data-layer classes. This way a value's content can never change the query's meaning, and all the data access follows one consistent convention.

Today the alert queries are assembled with StringBuilder.AppendFormat and string.Format. The user-alert listing trims the user name, runs it through EscapeSqlValue (which only doubles single quotes), and drops it inside UPPER('...') three times across the two halves of a UNION. The notifications query formats int.Parse(idAlerta.Trim()) into the WHERE clause. The ownership check formats idRegla directly into a SELECT on the header table, then formats both idRegla and the escaped user into the escalation lookup. Each value's correctness therefore depends on the text it is embedded in, and the quote-doubling helper is the only guard on the string cases.

The root issue is that data and SQL text are mixed. The fix is to write named placeholders into the SQL, namely @User, @IdAlerta and @IdRegla, and pass the values alongside. I plan to use SqlHelper.ExecuteDatatable and ExecuteScalar overloads that take a Dictionary<string, object> of parameters. The sibling data-layer classes are moving to that same shape, so I follow it rather than invent a different mechanism. Still, I need to confirm the overloads exist in SqlHelper with that signature, and if they don't, they have to be added there. I won't try to harden EscapeSqlValue or add type-specific formatting. That would keep SQL text and values mixed, and every new caller would have to remember the escaping. Once no call site uses EscapeSqlValue it is dead code, so I delete it.

Table names such as HeaderTableName, escalationBookName, escalationDetailBookName and notifyBookName can't be parameters, because they are identifiers. Those stay in string.Format, and only the values move. In the UNION query a single @User entry covers all three references, which is simpler than repeating the value. UPPER(...) stays around the parameter, so the comparison remains case-insensitive, as it is now. The ORDER BY and the rest of each statement keep their current text.

I need to keep an eye on a few edge cases. A null user still becomes an empty string, because I keep the (user ?? string.Empty).Trim() normalization and pass that as the value. For idAlerta I keep int.Parse, so a non-numeric id still throws before any query runs and is caught the same way as now. The difference is that the parsed int goes in as a typed parameter. idRegla goes into the dictionary as whatever type the method receives, and the provider infers the SQL type from it. That is probably an int, but I'll check that the inferred type compares correctly against NUM_DOC. A string user value is likely sent as nvarchar, which should compare fine against the [User] columns.

Other places need the same treatment for the convention to hold. The related classes with their own EscapeSqlValue copies, and the core data layer that filters with string.Format("H.NUM_DOC = {0}") and similar, are being converted the same way. A filter-string helper like GetEntityObjects has to grow a parameters argument. I'll also grep this file for any remaining string.Format call that embeds a value rather than a table name.

Tests should pin down behavior, not text. The first is a user name containing an apostrophe: it should list the owned and escalated alerts exactly as a plain name would. Case differences in the user name should still match. A null or blank user should return no rows without erroring. A non-numeric idAlerta should still surface an exception. The ownership check should still report "No existe la regla" for an unknown rule, and it should still reject a user who neither owns the rule nor appears in its escalation detail.